When an S-record firmware file has another record (a wait, or an S2 record) between blocks of S3 data, the S3 block that follows is not parsed correctly. That block should become its own write command with its own bytes, and earlier commands should stay intact.

The flush test in the record loop fires when the next record's bytes would overflow lineMem, or when lastCmd exists and addr is not lastCmd.Address plus lineMem.Length. When the flush fires, the buffer is turned into lastCmd.Data. After an intervening record, the buffered command has probably already been written and lineMem is empty, but lastCmd still points at it. The next S3 record at a new address then looks non-contiguous. That takes the flush path and replaces the finished command's Data with an empty array, and may queue it a second time.

I am adding lineMem.Length > 0 to the contiguity half of the test, so an empty buffer never flushes because of a non-contiguous address. The capacity half stays as it is. I prefer this to clearing lastCmd wherever the buffer is emptied, because the condition sits next to its explanatory comment, which I am updating. A test should parse contiguous S3 records, then a wait, an S3 block at 0x2000, an S2 record and an end record. It should check that the command types and addresses come out in order, that the first write carries 32 bytes, and that the 0x2000 write carries its own 16 bytes.